The shop item code splits an item's dot-separated status string into one array that is just called `array`. The same name is used for the currency label, the price, the limit period and the five end-time fields, so it is hard to see which index means what. The end-time calculation also carries a cast that does nothing. I want this parsing to read clearly, with a name that says what the pieces are, and with the noise removed. Nothing about what players see should change: labels, prices, limit text and remaining-time text must stay exactly as they are.

In `SGShopItem`, `this.task.status` is split on '.' into a local called `array`. Index 0 fills `needzy`, index 1 fills `zynum`. When `t.tasknummax > 0`, the code branches on the length. With 3 pieces, index 2 is empty or one of 日, 月, 周 or 年, and that picks the `tebiedesc` wording. With 7 pieces, indices 2 to 5 build a `DateTime` and index 6 goes to `AddHours` through an explicit `(double)` cast. The comments already explain the layout, but every access reads as `array[n]`, so the reader has to keep going back to them. The remedy is a descriptive name. I'm choosing `fields`, since the comments already call the pieces fields. Pulling each index into its own named local is another option, but the layout depends on the length: index 2 is either a period or a year. Named locals would mean more restructuring than a cleanup should carry.

The `(double)` cast before `AddHours` is redundant. An int converts implicitly to the double parameter, so dropping it gives the same value. This is a rename plus one cast removal inside one method. No condition, index or string literal changes, so the existing branches behave exactly as before. That includes how short status strings and past end times are handled, which I'm deliberately not touching here.

`SGShopItemWindow` splits the same status string, so it should get the same treatment for consistency. I'll name its pieces `cost` there. In the window2 branch it also splits `jianghuntypeinfo` into a result that is never read, and that split can go. The cycling helpers get the names `types` and `slots`, with the slot list inlined. A check should confirm that, for a 2-field, a 3-field (each period value) and a 7-field status, `needzy`, `zynum` and `tebiedesc` come out identical to the current output.